Under Mono on Linux the configurator is unusable with the AT1000. Serial ports under /dev/tty are filtered out, so no port is offered or chosen by default. Even once connected, replies never reach the protocol layer. The tool needs to find and talk to the device when run under Mono.

Right now the constructor keeps only names from SerialPort.GetPortNames() that start with "COM". Under Mono the names come back as /dev/tty paths, so nothing passes the filter and PortName stays at SerialPort's default. The port list in the UI's ScanForCOMPorts uses the same filter, so it needs the same widening there. The comment there already notes that only "COM" names keep CompareCOMPorts' Substring(3) within range, so the code around Array.Sort probably has to tolerate the tty names staying unsorted.

The second problem is FillBuffer. It is empty, and the polling loops rely on the DataReceived handler filling the buffer on the port's event thread. Mono never raises DataReceived, so the loops wait and see nothing. Adding a separate Mono read path would duplicate the parsing. Instead I make FillBuffer call _port_DataReceived(_port, null) directly, which reuses the handler's reading on every polling pass. The handler must not touch the event args, because they are null here. On Windows the event still fires as well, so the handler may also run from the event thread while a loop is polling. I still need to check that _port_DataReceived copes when it is called when no bytes are waiting, and that concurrent calls do no harm.

A test should check that /dev/tty names are accepted and that polling alone, with no event, still picks up a response.